The example host can run a session against the plug-in, but now that the plug-in opens a window, nobody gets to see it: the session ends right after processing and the window closes at once. The host's print callback also only logs the view size and never asks the plug-in to render anything. I want a way to keep the session and its window open for a given number of seconds, passed as `--show SECONDS`, before the session ends. After that wait, the window should save the toolpath and the tool and print the view, and the print should actually be rendered to an image file.

Today Main builds `WelrivikUbvs` with a `ConsoleListener` created inline, so nothing keeps a handle on the listener. It then goes by `args[0]` to stream an IOF session, a machine session or a milling session. `FireOnEndOfProcessing` only writes a line. `PrintScreenshot` only prints `previewInfo.ViewSize` and never touches the `IPrintHandler` it is given. The plug-in now opens a `SimulationWindow` from `RunSession` and closes it in `CloseWindow` just before `FireOnClose`. So in this host the window is there only while the stream runs, and the print path of the plug-in is never exercised.

The wait has to sit inside the session, before it ends. Sleeping in Main after the stream methods return is too late, because by then the session has already closed the window. That is why I hook `FireOnEndOfProcessing`, which the plug-in fires once it has processed the session. I give `ConsoleListener` an `EndOfProcessing` action that Main sets only when `--show` is present. Without the flag the action is null and the null-conditional invoke does nothing, so the default output stays as it was. Main keeps the listener in a local so it can assign the action. The lambda closes over `ubvs` and calls `SaveToolpath`, `SaveTool` and `PrintScreenshot` on `ubvs.Window` after `Thread.Sleep(seconds * 1000)`.

Blocking the host thread is acceptable here. The window runs on a UI thread of its own, so it keeps painting and responding during the sleep. I still need to check how `Window.PrintScreenshot` calls back into the listener and on which thread the GL tiles render, since the offscreen buffers belong to the window's context.

The flag and its value have to come out of `args` before the mode is chosen, otherwise `args[0]` could be `--show` and the IOF and machine checks would fail. I filter by index, dropping the flag and the position after it. A missing or non-numeric value will throw out of `int.Parse` or the index lookup. For an example host that is acceptable, and it is better than silently ignoring the flag. `ubvs.Window` is never null in this host, because it does not override `OpenWindow` the way the headless test subclass does.

For the print I want more than a single call, so that the tiling and dpi paths get used. The page is twice the view in each dimension, rendered at 192 dpi in four quadrant tiles into one bitmap through its HDC. I pass `Rectangle.Empty` as the last rectangle argument. I release the HDC before calling `printHandler.Finish()` so the handler can free its offscreen buffers, and I save the bitmap to print.png after that. The log line then reports both the view size and the page size. The class summary and the program summary should say that prints go to print.png and describe `--show`.

The tests already switched to `HeadlessWelrivikUbvs`, so they do not depend on any of this. A useful test would call `PrintScreenshot` with a fake `IPrintHandler`. It should pin down that the four tile rectangles exactly cover a page of twice the view size, that each call passes 192 dpi, and that `Finish` is called exactly once, after the tiles. A second test could check that `--show` and its value are stripped so that the mode argument is still read as the first argument.